When the ECF electronic file import runs, some controller methods open a database reader and command and never release them. That leaves readers and commands open across repeated calls during an import. Readers and commands should be closed as soon as each lookup is finished.

Three methods in this controller run a command, read the result through a data reader, build an object from it, and return that object. They never close the reader or dispose the command. The first builds configPisCofins, calling GetConfiguracaoPisCofins with reader.GetInt16(0). The second fills a config and sets fields such as COFINS_ST. The third builds a totals object with TotalPis and TotalCofins. Depending on the provider, a reader left open can block the next command on the same connection, and commands pile up until they are garbage-collected. Since these lookups probably run for every record during an import, that adds up. The first method calls GetConfiguracaoPisCofins while its own reader is still open, so that nested lookup may be what collides.

The smallest fix is to call reader.Close() and command.Dispose() right before each return, once the values are already copied into the result. Using blocks would be cleaner and would also release the objects on exceptions, but explicit calls keep the change small and match the current style. Early returns or exceptions still leak. It is worth checking whether the first method's reader is still open when its nested call runs. A test should call each method several times in a row on one connection and assert that none of them fails because a reader is still open.